The resource cache can load resources and drop everything at once, but it cannot let go of a single resource. Code that is finished with one texture, sprite or other asset has to keep it in memory or clear the whole cache. I need a Release<T>(name) that forgets one resource, whether it sits in the locale cache or the common cache, and frees its asset where Unity allows it. Many callers also use other names for loading and clearing, such as get, loadResource, getCommon and cleanUp. Those names should work and behave exactly like Load, LoadCommon and UnloadAll.

Today a resource is reached through Lookup<T> against either the locale cache from Platform.GetLocaleCache() or commonCache. Each cache keeps a cache dictionary and a loadedAssets collection. The only way to free anything is UnloadAll. For Release I follow the same order Load appears to use: look in the locale cache first, when there is one, and fall back to commonCache. I remember which cache owned the handle, so the entry is removed from the right one. If neither cache has the name, Release quietly returns. Releasing something never loaded should not be an error.

Once found, the entry comes out of the owner's cache by lookupKey and its asset comes out of loadedAssets. I still need to check that lookupKey really holds the key of the Lookup call just made, and not a leftover from an earlier one. The asset then goes to Resources.UnloadAsset, except when it is a GameObject. UnloadAsset does not take GameObjects, and prefabs are left for Resources.UnloadUnusedAssets or UnloadAll to reclaim. I release the one handle directly rather than going through UnloadAll, because clearing everything would throw away assets other code still holds.

The alternative names are one-line forwards to Load, LoadCommon and UnloadAll. That way there is one code path and no drift between them. Tests should pin down several cases. A locale entry is released before a common one with the same name. A missing name is a no-op. After Release, a second Load of that name loads the asset anew rather than returning the cached one. A GameObject entry leaves the caches without an UnloadAsset call. Each alias returns the same handle as the method it forwards to.